In the brace-group stud selection filter, the local that holds the result of the bracing-segment lookup is called `group`, and the catch comment talks about resolving a "group", yet the value is a single bracing segment. Rename these so the code says what it holds, with pick behaviour unchanged.

The filter first checks the element with `_studFilter.AllowElement`. It then resolves the frame, and when `frame.CommonWallFrameInfo` is present it calls `frame.FindBracingGroupSegmentByBeamUid(elem.UniqueId)`. The element is allowed only if that result is non-null, and any exception is swallowed so the element is rejected. The result goes into a variable named `group`, and the comment above the try says "frame or group". Both suggest a whole bracing group when the lookup returns one segment. A reader could think the check is about group membership in a broader sense than it is.

I'll rename the local to `segment` and change the comment to say "frame or segment". I'm leaving the Spanish inline comment about belonging to a bracing group alone, because a segment belonging to a group is still what it means. There is no logic change: the same null check decides the result and the catch behaves the same way. I'm doing similar naming cleanups in nearby files as part of the same pass. No new test is needed beyond the existing picks still accepting and rejecting the same studs.